The move, copy and vertical-alignment tool contracts currently expose only the generic editor-tool surface. MoveModelTool also carries its own IsEnabled flag. The wall editor cannot treat these tools as children of its select scope, and paste has no way to place clipboard objects. There is also no registered contract for the horizontal alignment tool or for the distance-measuring tool. All of these should be reachable the same way as the other wall tools.

Right now MoveModelTool, ModelCopyTool and SolidTool all derive directly from jo's IEditorTool. MoveModelTool adds a settable IsEnabled, and the other two are empty. Because of that, the select scope can't manage them as child tools. The copy tool also gives callers no way to copy a given set of objects from an origin to a target. Paste needs that, since the clipboard service is gaining Nodes, Stiffeners and Slabs lists plus GetBoundsCenter. I'll rebase these three onto IChildWallEditorTool from MeldaZa.Products.Wall.Editor.API. I'm dropping IsEnabled from MoveModelTool on the assumption that the child-tool contract (or the shared selection-edit base) covers enablement; I still need to check that. Any caller that sets MoveModelTool.IsEnabled has to be updated.

ModelCopyTool gets CopyObjects, which takes origin and target points, lists of NodeModel, LinearObjectModel and ShapeModel, and a fromDynamicInput flag. It returns bool, so paste can tell whether anything was placed. Passing explicit lists is better than having the tool read the selection, because pasted items are not selected. Edge cases are empty lists and a target equal to the origin. I'm also adding a HorizontalNodesAlignmentTool child contract. MeasureTool stays a plain IEditorTool, since measuring doesn't edit the selection. Tests should pin down that pasting copies clipboard items offset by target minus bounds center, and that the new contracts resolve from registration.